Saving a sale quotation breaks badly when the database cannot be reached or a transaction cannot be started: the error escapes SaveSaleInvoioce before its error handling runs. Setup failures should go through the same handling as failures during the save itself.

Right now SaveSaleInvoioce creates the connection with a using declaration. Before it enters the try block, it checks Con.State, opens the connection, calls BeginTransaction and builds the stp_SaleQuotation_CRUD command. If Con.Open or BeginTransaction throws, for example because the server is down, the connection string is bad or the pool is exhausted, the exception never reaches the method's catch. It goes straight to the caller, which probably expects only a bool back. The using declaration still disposes the connection either way.

I'll move the state check, the open, the transaction and the command construction to the top of the try. Wrapping only the call site would spread the fix across callers, so I'm keeping it in the method. Because transaction and cmd now live inside the try, I need to check that the catch or any finally does not reference them. A rollback in the catch would no longer compile. SavePurchaseReturn has the same shape, and I'll change it the same way. A test should pin down that an unreachable database makes the method go through its error path instead of throwing.